The erase-save flow in the options screen has no test. When the player confirms, the progress should reset to a fresh game: the lose count goes to zero, the full-screen and mute settings return to defaults, the editor lock comes back, and a reload keeps the reset. When the player declines, the dialog should only close and leave the save alone. A regression test should guard both outcomes.

SaveTests already has cases that call GameSaveManager.GetInstance().Awake() to reload from disk, but nothing drives the delete dialog from the options overlay. I want one test that goes to the main menu, opens the Options overlay, runs the engine briefly, then dirties the state: bump the lose count, turn off full screen, and mute audio. Tapping DeleteGameButton then DeleteNoButton must close DeleteSaveGameDialog(Clone) and leave the lose count above zero. Before the yes path I check that the "Editor" object exists. After DeleteYesButton the dialog is gone, the lose count is 0, IsSavedWithFullScreen is false, Muted is false, and "Editor" is gone, which is the relocked state.

To show the reset is written to disk and not only held in memory, I call Awake again and check the count is still 0. Because the save and overlay state are shared across tests, I end by turning full screen back on and removing the overlays. The dialog and button names, and the Editor lock behaviour, probably need checking against the scene so the lookups match.